When a division block has its dividend inputs X(h) and X(l) unwired but its outputs Z(h) and Z(l) wired, the generated code never delivers the quotient to Z. The zero dividend goes into a scratch register, and the result stays in scratch registers. A divider whose dividend is left open should still write its result to whichever outputs are wired.

In the division block's code generation, tempMSB and tempLSB start as scratch registers. They are only rebound to the Z(h) and Z(l) register addresses inside the branches where X(h) or X(l) is connected. In the else branches, LoadFromConstant(0, …) targets tempRegisters[0] for both halves. So with X unwired, the outputs' registers are never picked. Both zero loads also hit the same scratch register, which probably leaves the other half unset. The division that follows then operates on tempMSB/tempLSB, which are still scratch, so the wired Z outputs get nothing.

The output binding does not depend on the dividend at all, so I move each "binding Z address" region out in front of its dividend check. The constant-zero fallback then loads into tempMSB and tempLSB rather than tempRegisters[0]. That way, whether X is wired or not, the dividend is placed in the result registers and the division leaves its result there. A partially wired Z still falls back to scratch for the unwired half.

The test should wire only Y (connector 2), Z(h) (3) and Z(l) (4), with X(h) and X(l) left open. It should assert that the only ON_SET_TMP_REG statements zero registers 161 and 162, and that the last statement is "ON_DIV  161 162 150". A small test helper that wires connectors, allocates temp registers and renders the statements keeps this readable.